The `Calculate` method works, but its local variable names are wrong. The array filled by `PokerStatistics.Simulate` is called `loses`, yet it is summed with ties to give the winning percentage. The counters passed to the flop, turn and river combination calls have names like `possibShowDown` and `possibFourOfAKind`. These say nothing about what each output slot holds, and the first of them is used to build `CurrentHand`. The code should read correctly so that later maintainers do not misread the odds or hand logic. `Winning`, `CurrentHand` and `PossibleCombinations` must behave exactly as they do now.

`Calculate` does three things. It builds the board from whichever community cards are set and runs `PokerStatistics.Simulate` with a fixed 10000 simulations. It then sets `winning` to the first entry of the result array plus the first entry of `ties`, scaled by 100 and divided by 10000. The comment's example matches this: 4500 and 300 give 48. So the array called `loses` is really a win count, and the name says the opposite of what the code does with it. Anyone reading the formula would think it is buggy when it is not.

The combination branch has the same problem, only worse. Each stage passes a row of refs named after hand categories: `possibShowDown`, `possibFourOfAKind`, `possibTreeOfAKind`, `possibOther`, `permutations`. However, the first slot goes straight into `new Combination(...)` as the current hand. That makes it the player's current combination, not a probability of a showdown. The flop call's first out array is `tmpFlopCombinations`, and it becomes `PossibleCombinations`. The turn call's array is `tmpCombinations`. I want names that describe the values by position: the current combination and its rank, the best hand reachable by turn and by river, the opponents' best at each stage, and a total hand count. The two arrays become `turnCombinations` and `riverCombinations`. Before I commit to these names I still need to check them against the parameter declarations in `PokerStatistics`. I am reading the meaning from how the values are used and from the call order, so that is probably right but not confirmed.

I am only renaming here, not restructuring. The code suggests other options, such as returning a result object or giving each stage its own set of locals. Those would change more surface than the naming problem needs. The argument order in each of the three calls stays exactly as it is, and only the identifiers change. The flop stage still assigns its first array to `possibleCombinations`, and the turn stage still assigns its only array. The river stage still sets only `currentHand` and leaves `PossibleCombinations` at its earlier value, as the comment says. `playersCount` still goes through unchanged, including -1.

I also want to drop two pieces of noise. The first is the `(NotifyCallback)null` cast. It only matters if `Simulate` has overloads that make a plain `null` ambiguous, and the compiler will tell me if it does. The second is the `(double)10000` in the divisor. The `100d` factor already makes the numerator a double, so the division stays floating-point and the result is the same.

There are a few edge cases. A plain rename has no effect on behaviour, so the risk is that I swap two positional refs by mistake. This is most likely in the turn call, which skips the turn-stage slots that the flop call has. I will line each new name up with its old position in all three calls. No other file needs to change, because only locals are renamed and the public properties keep their names.

A test should pin down the three stage outcomes with fixed cards. For a set river, `CurrentHand` should match the known hand, and `PossibleCombinations` should still hold the value from the earlier turn-stage call. For turn and flop inputs, `PossibleCombinations` should be non-null. `Winning` depends on the simulation, so the test can only check loosely that it falls between 0 and 100. A test with a known strong hand, such as a made royal flush on the river, should show a high value, which guards against the wins and losses being read the wrong way round.